In the approval screens, the employee pickers show every employee in raw database order, and the "only active" list is really the full list too. Each list should come out in a sensible order, and the active-only list should contain only active employees.

Right now getEmpListBasic and getEmpListBasicOnlyActive both return DataContext.EmpListBasics as it is: no filter, no ordering. So the active-only method behaves exactly like the full one, and the order depends on whatever the database returns. I'll keep the full list unfiltered but order it by SortOrder and then by EmpName, so the configured sort position wins and the name breaks ties. The active variant gets the same ordering plus a Where on IsActive. I'm leaving both as IQueryable so callers can still compose on top of them.

I should check that EmpListBasic really exposes IsActive and SortOrder as I expect, and how a null SortOrder sorts if the column allows nulls. A test should pin that inactive employees are dropped only from the active list, and that rows with equal SortOrder come out alphabetically.